The test-mode handlers for picking a ghost's blob and placing a secret statue carry casts that add nothing: the ghost form is cast to GhostFormDef twice, and the item label is cast to string before joining it to a message. This clutters the code and draws redundant-cast warnings. The casts should go, and the behaviour, checks and messages should stay exactly as they are.

In the blob-pick handler I get the form from GhostPack.DefOf(player) and then cast it to GhostFormDef once for GhostBlobs.Fits and again for GhostBlobs.SetPick. DefOf probably already returns a GhostFormDef, so both casts are no-ops. I still need to confirm that type before dropping them. If it returned a base type, the casts would be doing real work, and removing them would either fail to compile or change which overload gets picked. The same goes for item.Label in the statue handler: it probably is a string already, since the blob handler joins it into a message with no cast. If so, (string) does nothing there either, while the (string)item.Value cast next to it is a real downcast and has to stay.

I'm not changing any logic. The order of the bot check, the fit check, the lock check and the SetPick call stays the same, and so does every message text. Nothing outside these handlers needs to change. A test should pin down that an unfit blob still throws the Poltergeist/Gleaner/Binder message, that a locked blob still throws, and that a valid pick still announces the chosen blob. For the statue handler it should check that the placement message still reads the label followed by "statue placed beside the hero".